The core test class holds nothing but an exploratory loop: it runs 600 frames, logs the state, and never asserts anything. The script engine's events therefore have no real coverage. I want a test that starts an event the way a map or script would. For the change-music event, it should confirm that the requested tune actually plays and that the party's music number is recorded, with no errors.

Right now the test named Explore calls Harness.Start and runs Player.Frame 600 times. Every 50 frames it writes proc, core proc, menu type, fade and error count to the output helper, and at the end it dumps the errors. It checks nothing, so it can't fail on a regression. It was a probe, and I'm replacing it with a real test. Event 29 is a good first case because its effect is easy to observe. It reaches the sound command through other routines, so the event dispatcher and the sound path both get exercised. The ITestOutputHelper plumbing goes away with the probe.

To get to a stable state I go through Harness.ToTitle and then press Circle with waits. I read the opening's messages until core proc[0] is 1 and both mess_flag and ivent_sw are 0. I cap that at 20 presses and assert the map is 12, so a stalled opening shows up as a failure. Then I set ivent_no[0]=29 and ivent_no[1]=13 and raise ivent_sw, which mimics script word 0x0D1D, and run one frame. The test should pin down three things. The first BGM slot's file name should be "Sound/BGM/013_pro4.akb". partydata[PARTY_music_no] should be 13. Player.Errors should be empty. Running only a single frame is probably enough for the event to dispatch, but that's worth confirming when I run it.